The wrapper classes don't build cleanly. Their `__dtor` methods call `Finalize()` or a shader-specific finalize method on classes that declare no finalizer. Several default-argument overloads, such as `Clouds_SetLayerBlendMode` with no mode, reference enum members that don't exist. I want these wrappers to compile. The parameterless overloads should pass valid enum values, and disposal should only suppress finalization, with doc comments that describe what actually happens.

In TVAtmosphere, `__dtor` calls `GC.SuppressFinalize(this)` and then `Finalize()`. Its comment claims this makes cleanup happen once. The class declares no finalizer, so there is no meaningful cleanup to run. The same pattern appears in TVCameraFactory, in several RALVEVEX classes, and in a shader wrapper that calls `FinalizeShader`. I'll drop the direct call everywhere and keep only the suppression. Adding finalizers to make the call meaningful would be a larger behavioural change that nothing here asks for. The comments should state plainly that nothing is released here. Whether the native object is freed on some other path still needs a look.

The overload `Clouds_SetLayerBlendMode(int)` passes `TV_BLEND_DEFAULT`, which the enum doesn't define. I'll pass `TV_BLEND_NO`, the enum's zero value, and document it that way.

The particle-system defaults have the same kind of problem with their enum names. They become `TV_EMITTER_POINTSPRITE`, `TV_EMITTERSHAPE_POINT`, `TV_CHANGE_COLOR`, `TV_BLENDEX_SRCALPHA` and `TV_BLENDEX_INVSRCALPHA`. The other unshown files probably need similar fixes.

Tests should confirm that the parameterless overloads forward exactly these values, and that calling `__dtor` only suppresses finalization without invoking any cleanup.